On the contracts report, the "Договор расторгнут:" caption for a contract that has not ended prints literal placeholder text, or a meaningless minimum date, instead of a date. An active contract should show the caption with nothing after it, so the printed report stays readable.

Right now Таблица2_Cell3__GetValue builds the caption by formatting Contracts.DateEnd as dd.MM.yyyy. It then appends the literal text "{Contracts.DateEnd}" whenever DateEnd compares equal to null. That guard does nothing useful. For an active contract DateEnd comes back as the minimum date rather than null, so the null test probably never fires and the date formats as the minimum value. Even if it did fire, it would print the expression text itself.

I'll replace the null check with a test against System.DateTime.MinValue. When it matches, I add nothing after the caption; otherwise I format the date as before, and I drop the appended placeholder entirely. The caption text and the ToString call stay the same. I'll update the comment to say that a missing end date reads as the minimum date. A test should render one contract with an end date and one without, and check for "Договор расторгнут: " followed by the formatted date, or by nothing.